The test that associates an invoice with a service order, InvoiceAssociatedWithServiceOrder, builds its own invoice through the Factura helper. It should use the sample invoice already seeded in the database, the one for folio 200 with Xml_Id 2, which the new CONTPAQi tests also rely on. The test's expectations should match that seeded invoice, so the suites share one known fixture and the association flow runs against real reference data.

Right now InvoiceAssociatedWithServiceOrder calls Factura(folioFactura) to get an Xml_Id. It then clicks that row's btnAsociarOrden cell in frmInsertarFactura_v2's dgv_Facturas grid and asserts that the resulting requisicion_detalle row reads "6 10.00 " followed by the id. The 10.00 quantity comes from whatever the helper generates. The seeded data in db/03_data.sql already includes a sample invoice for folio 200 under Xml_Id 2. The purchase-sync test in the CONTPAQi suite points ListaCompra and requisicion_detalle at Xml_Id 2 directly. Pointing this test at the same row removes a separate fixture path. I set xml to 2 with a comment naming its source, so the lookup with Fila on "Xml_Id" still finds the row.

The quantity that the association writes comes from the invoice. For the seeded invoice I expect it to be 1000.00, so the CONCAT assertion changes to "6 1000.00 2". Product 6 and the COUNT of 1 in SHOP_FacturasAndOrdenCompra stay as they are. One risk is that the seed row is shared. If another test, or an earlier run against the same database, has already linked Xml_Id 2 in SHOP_FacturasAndOrdenCompra, the count of 1 could fail. I should check whether the database is reset per run. The Factura helper may now have no callers in this file, and that needs a look too.